The database lookup helpers in the testService code each open a MySQL connection, run a query, read one value and then close the connection. If anything goes wrong after the connection opens, the connection is left open. That can happen if the query fails, a value can't be converted to a string, or a column index is out of range. Over time those stranded connections can use up the server's or pool's capacity. Callers should still see the same exceptions and return values. The connection must always be closed, whether the lookup succeeds or fails. The ODBC-based helpers have the same problem and need the same fix.

Each of the five MySQL helpers follows the same pattern. It creates a CoreLab.MySql.MySqlConnection, assigns the connection string and calls Open. It then builds a MySqlCommand from myDBQuery and calls ExecuteReader. It loops over the rows, keeping the last value seen in output, then closes the reader and the connection before returning output. The only difference between them is the value read: a string cast of column 1 or 2, a Convert.ToString of column 3 or 4, or the column name at a caller-supplied index via GetName.

The cleanup only runs on the happy path. Any exception after Open skips both Close calls and leaves the connection open. That includes a failing ExecuteReader, an invalid cast when column 1 or 2 holds a non-string or null value, and GetName with a bad index. In a long-running service that leaks connections until the server or pool refuses new ones.

I'll wrap everything after Open in a try block and move dbConnection.Close into a finally. Open stays outside the try on purpose. If Open itself throws, there is nothing to close, and calling Close on a connection that never opened is pointless. The reader's Close stays at the end of the try, where it already was. On the failure path the reader isn't closed explicitly, but closing the connection should probably release it as well. I'd like to confirm that against the CoreLab provider's behaviour. Converting to using blocks would also work and would dispose the command and reader too. I'm choosing try/finally because it changes the structure least and keeps each method's existing Close calls recognisable. It also lets me apply exactly the same shape to the ODBC helpers, which declare their OdbcDataReader up front and close MyDBConnection the same way. Those get the identical treatment so the two families stay consistent.

Behaviour for callers should not change. There is no catch block, so exceptions still propagate exactly as before, just with the connection closed on the way out. The return of output stays after the finally, so a successful call returns the same value. When the query yields no rows, output keeps whatever it was initialised to, as it does today. The loop still overwrites output on every row, so with several rows the last one still wins. I'm not changing that here.

The work is repetitive, so the main risk is slipping on one copy. For example, I could leave an old Close outside the try, or mix up which column index a method reads. I'll check each method afterwards to confirm it still reads the same column or GetName(index) as before. I'll also check that dbCommand and dbReader are now scoped inside the try and aren't referenced afterwards.

A test should cover both paths. On failure, force an exception after Open, for instance by passing an out-of-range index to the GetName-based helper or by using a malformed query. Assert that the exception still surfaces and that the connection ends up closed. On success, assert that each helper returns the same value it did before. A loop that calls a failing helper many times and then makes a normal call would show that connections no longer pile up.